When I add a startup program in the startup manager and then press Save, the program I just added never reaches the database file. The next time the manager starts, it is missing, along with any Enable/Disable state I gave it. Save should store the table exactly as I see it, including programs added this session. Disabled programs whose file still exists should also survive, with the last-managed date still written last.

The backend builds `listOfProgs` once in its constructor, and its own comment says later `addProg` and `delProg` calls do not change it. `write()` hands that same stale list to `manDb.writeData`, so whatever the worker's table holds after an add never reaches the file. The worker's `updateDb` just calls `sBackend.write()`, while the worker keeps its own `progList`, which is probably the table the GUI edits and shows. I could make the backend's `addProg` and `delProg` keep `listOfProgs` in sync instead. That would mean maintaining a second copy of state the worker already has. The simpler fix is for `write` to take a `String[,]`, and for `updateDb` to pass `progList`. Then the saved data is exactly the current table. The constructor comment needs updating to say this, and any other callers of `write()` still need a look.

The existing save test should cover this. It should add "Notes Sync" pointing at an existing exe, then disable it together with UserProg and GoneProg, then save. The file should then have 5 lines: a "Notes Sync#$^Disable#$^path" entry, the UserProg disable entry, and today's date on the last line, now index 4. After deleting gone.exe and restarting, the date label should match, and the sorted table should list MachineProg enabled and both Notes Sync and UserProg disabled, with GoneProg gone.